The generated menu-item list providers in the HA_11_22_0201_FMP5x device model don't build reliably. They sit in a namespace that contains a `CoDIA` segment, so type names written as `CoDIA.Extension...` or `CoDIA.Infrastructure...` can resolve against the wrong namespace. Unqualified types like `Font` can also be ambiguous with other imported types. Each provider, such as the min/max values page that resets the electronics temperature drag indicators, must reliably refer to the real CoDIA framework types. The menus should then build and keep returning exactly the same items, text and fonts as before.

Today `Online_MinMaxValuesPage4_1070607422_891447664_1_MenuItemsList.GetList` builds a ten-element `MenuListItem` array. It holds parameter items, column breaks, an image item, and two `StringMenuListItem` entries. Those two entries carry a `LocalizedString` and a `Font`, and both are bound to `Parameters.SB_ResetDragIndicators_1`. The return type, the array creation, the `LocalizedString` and the `Font` are all written as `CoDIA.Extension...` or `CoDIA.Infrastructure...`. The problem is that the class lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. C# resolves a leading `CoDIA` by searching outward through the enclosing namespaces, so `ZenbeFen.Components.CoDIA` is a candidate before the top-level `CoDIA` is ever reached. If that inner namespace has, or later gains, an `Extension` or `Infrastructure` member, these names bind to the wrong place or fail to compile.

The straightforward fix is to anchor every such reference at the root with `global::CoDIA`. The code suggests one alternative: a `using CoDIA = global::CoDIA;` alias inside the namespace, which one sibling file already has. That alias only protects the file that declares it. It also leaves readers guessing which `CoDIA` a given line means. I'd rather spell out `global::` at each site, and I'll do that in the aliased file too, so every provider reads the same way whether or not it carries the alias. Otherwise the method body keeps the same items, order, arguments and array length of ten. The change is purely about name binding.

Some sibling providers write `Font` unqualified next to `Color.Black` and `Color.Empty`. That suggests `System.Drawing` is imported, which probably makes `Font` ambiguous with `System.Drawing.Font`. In those files I'll qualify only the `Font` constructions as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Their other unqualified names, such as `LocalizedString` and `StringMenuListItem`, appear to resolve through usings, so I'll leave them alone rather than widen the change.

The same pattern recurs across many generated list providers in this device model, including the wizard measurement-adjustments page, the medium page and the reset min/max page. I have to sweep all of them, not just this one. Names like `MenuListItem.MenuListItemAttribute.NONE`, `ParameterMenuListItem` and `DataObjectReferenceValue` are unqualified in this file and depend on using directives. I should still confirm that none of those usings are written relative to the ambiguous `CoDIA`. Whatever produces these files probably also needs a look, so regenerated output doesn't reintroduce the relative form.

The main check is that the device model compiles even if a `ZenbeFen.Components.CoDIA.Extension` namespace exists. A test could also call `GetList` on this provider and pin down the output. It should return ten items in the same order, and the two string items should keep their resource keys `ResetMinMaxTemp` and `ResetMinMaxTemp_OH`. Their font flags should stay (true, false, true) and (false, false, false) at size 100 with black text, and both should stay bound to `Parameters.SB_ResetDragIndicators_1`.